BlockCrack quietly skips its work whenever its sprite renderer reference is missing. A crack overlay that isn't wired up then simply never appears, and nothing reports it. A missing renderer should fail loudly, so the misconfiguration is caught instead of hidden.

Right now SetProgress updates lastHit and then returns early if spriteRenderer is null. HideCrack likewise only disables the renderer when it exists. These checks hide a setup error. A BlockCrack prefab or instance without its renderer assigned keeps receiving damage updates and shows nothing, and nobody is told why. I want to drop both null guards and use spriteRenderer directly. A missing reference would then raise an exception the first time a crack is shown or hidden.

I'm choosing this over logging a warning in the guard because the component has no purpose without a renderer, so a hard failure is appropriate. The stages null-and-length check stays, since empty stages is a reasonable case to tolerate. HideCrack clears chunk and damage first and moves the object off to -20000 last, after the renderer line. It's worth checking how spriteRenderer gets assigned, to confirm every live instance has one. A test should pin down that SetProgress enables the renderer and picks the clamped stage sprite.